The private match lobby stays stale and the menus can get stuck. After a room is created, players who join or leave never show up in or drop out of the lobby lists, so the owner cannot tell who is there before starting. Pressing back in the lobby leaves the room but never returns to the previous screen. When the server refuses a quick battle, or refuses another request of the same kind, the error pops up but the loading spinner stays on screen. The lobby should track its members live, back should return cleanly, and refusals should clear the spinner.

In the private match lobby, `OnBack` sends a `LeaveRoomRequest` for `lobbyRoom` and sets `BackButton.skipGoToPreviousScreen = true`. Its own comment says the usual return to the previous screen is skipped, and nothing brings it back later. So the player leaves the room on the server but stays on a lobby screen that no longer means anything. The lobby also fills its spectator, team1 and team2 lists only from what it knows when it opens. It has no handling for users entering or leaving, so the list freezes at that moment.

I don't want to drop the skip flag and go back at once. The leave is not confirmed yet, and the screen would change before the server agrees. The better signal is the player's own leave coming back through `OnUserLeaveRoom`. When the room is `lobbyRoom` and `user.IsItMe`, I call `BackButton.BackImmediately()`. I'll update the comment in `OnBack` to say the return waits for that event. For anyone else leaving, I look for the `PlayerItem` with a matching `Id` across all three lists and destroy it if it exists. The user may already be on a team, so checking only the spectator list would miss them. `OnUserEnterRoom` does the opposite with `InstantiatePlayerItem`. Both handlers ignore events for any room other than `lobbyRoom`, because the client can see traffic from other rooms.

The spinner problem is separate but small. In the quick battle response handler, the refusal branch reads `er` and formats the cooldown from milliseconds into whole seconds, but it never hides the spinner. A second handler that reads `resp` has the same gap. In both, `ScreenManager.HideSpinner()` goes at the top of the refusal branch, before the message is built.

The tests should pin down behaviour the user can see. For a refused quick battle with `er` 231 and `cd` 90500, the popup text should match `MLManager.GetString(231, false, Utils.Time.Format(90))`, and no `Spinner` object should remain. Creating a private match under a name that is already used should show "That room name is taken." For the live lobby, two server-side users join. One sets the `team` user variable to 2, and after that they should be listed under team2 while the other sits with the owner among the spectators. That relies on the existing handling of user variables, which I still need to check. After the spectator leaves, only the owner row should remain.

The owner then picks team 1 and presses start. The `startMatch` extension should receive the same `Room` the others joined. Last, back from a freshly created lobby should land on `ScreenId.CreatePrivateMatch`, which shows that the round trip through the server's leave event really completes.